In the sprite-font text drawing loop, the local holding the looked-up glyph index has an unclear name, `p1`. That makes the width, UV and advance calculations hard to read. Rename it to say what it holds, and leave rendering behaviour exactly as it is.

The loop walks each character of the text and maps it through OrderConv to an index into the font tables. That index is stored in a local called p1. It is then used three ways: to read SFontWidth, to pick the pair UVs[p1 * 2 + 0] and UVs[p1 * 2 + 1], and to advance x by (SFontWidth[p1] + 1) * 16. The name p1 does not say that this is a glyph index, so a reader has to work out what the multiply-by-two UV lookup means.

I'll rename it to glyph in all six places. Every expression stays the same otherwise, so the sprite size, UV offsets, the 0.109375f height and the advance are unchanged. Since nothing else in the method or the file changes, any existing tests should pass as they are. At most, a rendering check could confirm the same sprites are emitted for a sample string.